The Logic Designer tests cover loading a design and adding or deleting parts, but several everyday workflows have no coverage. These are editing the input signal list, ROM data entry, design comments, the design file viewer, the simulation window with its output options, waveform editor and simulation options, and building a macro block and reusing it from the library. A regression in any of them would go unnoticed. I want end-to-end tests that drive these features through the real forms and check the resulting design text, so that renumbering, file output and simulation results stay correct.

The test class already drives the designer window through a small set of helpers. Load_Design feeds in a spec, and Add_Part, Select_Output and Press edit the schematic. Answer_Signals and Signals_Command handle the signal dialog, and Answer(Of T) scripts a modal form before it opens. Has and Spec() inspect the generated design text, and Msgs collects message boxes, as in the existing delete-part test that expects "Delete Part 4 ?". The new tests can build on these. I don't see a need for new infrastructure beyond one helper.

The first test covers the input signal commands on AND3_DESIGN. When input C is added it becomes signal 3, so the gate output that used to be net 3 must move to 4. The test pins this down as "NETLIST 1,2 4". Deleting A has the opposite effect: the gate input that referred to 1 gets its idle level H, and the other numbers shift down, giving "NETLIST H,1 3". Renaming should carry the vectors over ("Bee 00110011;") and rename the connector to conn_Z. A comparison word edit should split into the CMP(0:1) and CMP(2:3) lines. All of this must happen with no stray messages.

The second test covers ROM data and comments. I open the design file viewer first, because it should stay in step with every edit. After the ROM part is added, the viewer text must equal Spec(). The ROM data dialog accepts an X digit ("rom_01X1"). The comments dialog has a subtle case: ordinary lines get the "' " prefix, but a line that already begins with "#" is kept as typed. The assertion that the spec starts with "' demo", then "# kept", then OPTIONS captures that.

For simulation I need a design where the gate structure matters, so I add a second constant, AND3_FROM_PARTS, which builds the three-input AND from two two-input ANDs. Turning on the boolean equation, netlist and logic circuit options should each contribute a distinct fragment to txtResult, and the check line must report that the output meets the spec. The waveform and options entries in the simulation window are labels wired to private handlers. I can't call PerformClick on them, and Run probably targets the main window only. So I add a small Click helper that finds the handler by name through reflection and invokes it. That needs BindingFlags, and File is used later as well, so I still need to check that the System.Reflection and System.IO imports exist. The waveform edit should write "C 00000111;" back into the design, and the open simulation should refresh. Enabling no-glitch should produce "OPTIONS NO_GLIT".

The macro test exercises the whole block life cycle. I turn the design into a block, name it And3blk, rename its inputs to X, Y and Z, and add it to the library. Then I check the exact lines of the macro file written under App_root\Macros, check that the part appears in PartsListBox, and return to the schematic. Next I place the block in a fresh AND3_DESIGN and wire its inputs with a mix of signal names and a net number. I route its output to the connector and simulate. The expected netlist "1,2 1,2,3 5" and the output bits 00010001 confirm that the macro expands and evaluates correctly.

Some of this is brittle. The macro file lands in the application folder, and the asserted result strings include fixed spacing. I accept that, because the point is to catch changes in layout and numbering. Each test ends with Assert.Empty(Msgs) so that an unexpected dialog also counts as a failure.